When an 835 spreadsheet is imported, claim-line adjustments go missing. If a claim has several service lines, only the adjustments of its last line reach the paid-claim-line adjustment table. The adjustments of every earlier line are silently dropped. Every line's adjustments should be stored and tied to the database ID of the line they belong to, so that imported remittances are complete. Separately, reading the import template under Mono breaks: the whole text file is read as a single line. The template should read back correctly on whatever platform wrote it.

The claim-line adjustment handling currently sits after the loop that inserts a claim's paid lines into the database. Once every line of the claim has been handled, it takes the PaidClaimLineAdjustment table and selects rows with "LineId = " plus paidClameLineTableId. It inserts each of them with paidClameLineTableIdInSuccess as the LineId value. Both variables still hold whatever the last iteration of the line loop left in them. So only the last line's file LineId is matched, and only the last line's new database ID is written. The comment above the select says as much. For a claim with lines 1 and 2, the adjustments of line 1 are never selected.

The fix is to do the adjustment work per line. I'll move the whole block inside the line loop, right after the line's insert and status update. At that point paidClameLineTableId and paidClameLineTableIdInSuccess belong to the line just processed. I could instead keep the block after the loop and collect a map from file LineId to database ID while looping. That would add state and make the adjustment step depend on a second pass, though. Nesting the block keeps the lookup and the insert next to the values they depend on. The outer loop already uses dr2 for the line row, and C# won't let a nested foreach reuse that name. So the adjustment row variable becomes drLineAdj, and I'll update the comment to say the adjustments are those of this line.

Because the block now runs once per line, the checks that add ERROR_MESSAGE, STATUS_COLUMN and LineId columns run repeatedly. Each is guarded by Columns.Contains, so they only add on the first pass. The column list and value list are rebuilt for each line, which is fine. The value list is cleared after every insert, whether it succeeds or fails. The success and failure statuses are still written on the adjustment row. One edge case needs a look: a line whose insert fails. I still need to check where paidClameLineTableIdInSuccess is set in that path. If it keeps the previous line's ID, the failed line's adjustments could attach to the wrong line.

The second problem is in the routine that loads the import template text into EPPlus. The format object already sets a comma decimal separator and UTF-8 encoding. EOL is left at EPPlus's default of "\r\n". The template is written by the setup form with Environment.NewLine, which is "\n" under Mono. So EPPlus finds no line breaks and treats the whole file as one row. I'll set format.EOL to Environment.NewLine, so reading matches the way the template was written on the same platform. Hard-coding "\n" would break the Windows case, and the writer and reader always run on the same machine. I'll add a comment next to the setting explaining why.

Nothing else in this file needs to change. The setup form that writes the template probably already uses Environment.NewLine, but I should confirm that it does not hard-code "\r\n" anywhere.

The tests should drive the real path. That means writing the template through Frm835ExcelImportSetup, filling it in, and running Import835.ImportData against the SQL Server fixture. The data needs a claim with two lines, each with its own adjustment, plus a second claim with one line. The key assertion is that EDI_PaidClaimLineAdj ends up with one row per adjustment, each tied to the database ID of its own line, not to the last line. A payment with a non-numeric amount checks that a failed parent doesn't pull the wrong lines or adjustments along. Running under Mono covers the line-ending fix, because the template must load as many rows, not one.